The organization data-access methods use misleading local names. The method that loads child organizations for a parent ID keeps its results in oCatCDEList and oCatCDE, names that suggest categories rather than organizations. GetOrgByOrgID is worse: it calls a single OrganizationCDE object oCatCDEList, so a reader expects a list. Anyone maintaining this code has to look twice to see what each variable holds. The locals should be named after what they actually contain. Behaviour must not change: the same queries, the same mapping, the same return values and the same exception paths.

The child-organization method runs APM_spSelectChildOrganizations with parentID. It builds a List<OrganizationCDE> and fills one OrganizationCDE per row by column position: ID, name, child count. These locals are called oCatCDEList and oCatCDE. GetOrgByOrgID starts with a new OrganizationCDE called oCatCDEList. If the reader returns a row, it fills OrgID, OrgName, and ChildCount from the OrgUseage column. If not, it returns the empty object. Neither method touches categories, and in GetOrgByOrgID the "List" suffix names a single object, which is plainly wrong. The names were probably copied from category code and never updated.

The fix is a rename only. In the child query, the list becomes oOrgCDEList and the per-row item becomes oOrgCDE. In GetOrgByOrgID, the single object becomes oOrgCDE, which matches the item name in the first method. I could leave the names alone and add comments, but the comments already describe the behaviour, and a comment cannot fix a name that states the wrong type and the wrong domain. I could also tidy the methods further, for example by dropping the reset of the item to null after each Add or by moving to named column reads. That would mix behaviour-adjacent edits into a cleanup, so I'll keep the structure exactly as it is. Similar renames are going into sibling data-layer classes, such as the attribute, score-range and category parameter names, and this fits with them.

The edge cases stay as they are, and I want to confirm nothing shifts. The list still stays null until the query runs, and an exception from the query still propagates. A NULL name or count in the child query still throws on the ordinal reads. In GetOrgByOrgID, ChildCount still comes from OrgUseage, and a missing row still gives back the default object. The finally blocks that close the reader don't change.

Because the names are locals, callers are unaffected. Public signatures and return types don't change, so nothing outside these methods needs editing. I need to make sure every use inside each method is renamed: the declaration, the assignments in the loop, the Add, the reset and the return. Any use I miss will fail to compile rather than misbehave.

Tests should pin down that behaviour is identical. For the child query, a parent with several children should return one entry per row with OrgID, OrgName and ChildCount in order, and a parent with no children should return an empty list, not null. For GetOrgByOrgID, an existing ID should return its name and the OrgUseage value as ChildCount, and an unknown ID should return an object with default fields.